The device view models identify GPS control commands (cut or restore fuel, cut or restore power, restart, reset, clear mileage, clear alarm, and several disk/SD-card format variants) by bare integers such as 18, 65550 or 16908302. Nothing in the code says what those numbers mean except scattered comments. That makes the command-name lookups and the clear-alarm special case hard to read and easy to get wrong when someone edits them. The commands should be referred to by meaningful names, with exactly the same values sent to devices and the same menu titles and logs as today.

Right now this view model handles control commands by raw integer. After a command is sent successfully, the callback checks `ctrlType == 18` to decide whether to also clear the vehicle's alarm locally. Two separate switch statements map `cmdType` to a localized menu title. One of them builds the authority window title, which becomes "-" plus the device name when nothing matches. The cases cover 1 through 6, 14, 15 and 18, plus 65550, 16908302, 33751054 and 983310. The only hints about what these mean are the resource key on each case and a few comments, such as the one in the other view model that lists some of them.

The small codes are at least guessable. The large ones are not. They probably pack the format-disk code together with extra bits that choose which disk or card, but nobody reading `case 33751054:` can tell that, or spot that it belongs next to the SD-card entry rather than the hard-disk one. The project already has a shared place for common structs in `NewClientWpf.Infrastructure.CommonStructs`, and that is where `GpsCtrlType` and its `GPS_CTRL_TYPE_*` names live. So I import that namespace and switch every literal to the named member: `OIL_STOP`, `OIL_RESTORE`, `ELEC_STOP`, `ELEC_RESTORE`, `REBOOT`, `RESET`, `MILEAGE_CLEARED`, `CLEAR_ALARM`, `FORMAT_HDD`, `FORMAT_HDD2`, `FORMAT_SDCard1`, `FORMAT_SDCard2` and `FORMAT_DiskBack1`.

I use named integer constants rather than turning the parameter into an enum. The switches work on an int, and `SendControlCmd`, `GetCtrlTypeName` and `_networkService.SendCtrl` all pass the code on as a number. These members only work as `case` labels without casts if they are compile-time integer constants. An enum would mean changing those signatures and the network layer as well, which is more than a readability fix calls for. The two switches are nearly identical and could be merged into one helper. That would change structure, though, and I'd rather keep this change to naming only.

The main edge case is getting every value right. Each constant has to equal the literal it replaces, especially the four large format codes, where a wrong digit would quietly change a title or send the wrong command. The compiler rejects duplicate case labels, so two names accidentally sharing a value would show up at build time. A wrong value would not. The `default` branches stay as they are, so unknown codes keep their current fallback. The clear-alarm check has to keep firing only for the clear-alarm code, which it will if `CLEAR_ALARM` is 18.

The other device view model needs the same treatment so both files speak the same vocabulary. That covers the `SendControlCmd` calls for clear alarm, clear mileage and restart, and the bulk reset path that calls `GetCtrlTypeName` and `SendCtrl` with the reset code. It gets the same using directive. Any other callers that pass raw codes to these methods still need a look, though they don't have to change for this to build.

A test should run every named code through the title lookup and check that each one returns the same resource-based string it did before. That includes the four composite format codes with their "1"/"2" suffixes, plus one unknown value to check the default branch. A second check should confirm that only a successful clear-alarm command triggers the local alarm-clear event, and that clear mileage or restart do not.